In the possession command, the freshly spawned mob is held in a one-letter local named `c`. That name says nothing about what it holds and is easy to misread among the other locals in a long, dense line. I'd like it renamed to something that plainly means the possessed mob. Behaviour must stay exactly the same: same ownership check, level, health, possession start and reply message.

Right now the code instantiates the prefab into `clone` and fetches its `Character` component into `c`. It also fetches the `ZNetView` into `netView` and throws if the view is missing, invalid or not owned locally. It then sets the level from `options.Level`, restores health to `GetMaxHealth()`, ends any earlier possession and builds a new `Possession` from the player and that character. Several statements share one line, so `c` gets lost next to `clone` and `netView`. It also says nothing about its role. I'm renaming it to `mob`, which matches what the command's messages and comments talk about. I'm not choosing `character`, because that would only echo the type name.

This is a pure rename inside one try block. The variable is declared and used only there: in `SetLevel`, `SetHealth`, `GetMaxHealth` and the `Possession` constructor. The catch block refers only to `clone`, so nothing outside needs to change. The new name must not collide with any other local in the method, and that still needs a quick look before I rename. The ownership check stays before the level and health writes. No new test is needed. Existing checks that the spawned mob gets the requested level and full health, and that the possession is stored, should pass unchanged.